The read and write handlers for manual parameters parse the hex command text twice in a row. The first result goes into a local `bl` that nothing ever reads. They also cast to `uint` a value that is already a `uint`. This is dead code that makes readers wonder whether the first parse matters, and it probably trips unused-variable warnings. Clean it up so each path parses once and keeps exactly the same behaviour.

In both the read path (ending in GetParameterByID) and the write path (when cmdSet and valSet are both true), the code calls uint.TryParse on strValueCommand with NumberStyles.AllowHexSpecifier. It stores the result in a local bool bl, then calls the same TryParse again inside the if condition. Nothing reads bl. The second call writes u again from the same input, so the first call has no effect. Later, HandmatigeParameterID is set to (uint)u, but u is the out argument of uint.TryParse, so it is already a uint and the cast changes nothing.

I'm dropping the unused bl line in both places and the redundant cast in both places. An alternative would be to keep bl and branch on it instead of parsing again. But the if already carries the parse and its comment, and splitting it apart gains nothing. The comment above the read-path parse says AllowHexSpecifier rejects a "0x" prefix so the button does nothing. That limit is not something I'm fixing here, so I'm leaving that comment and the parse flags as they are.

Behaviour should not change in either path. With valid hex input, HandmatigeParameterID gets the same value and the same queue call runs. With invalid input, the branch is still skipped. The nearby byte.TryParse loop for dataStrings is untouched. A test would feed strings like "B400", "0xB400" and an empty value to both handlers. It would check that HandmatigeParameterID and the queued message match what they were before.